The generated buildings and props draw their blocks from the wrong parts of the block palette. Foundations, porch steps, chimneys and the dock head use plain stone. Floors and door sills use loose planks. Lanterns and the lamp post hold a copper block instead of something that reads as light. Several roofs and caps are still thatch, which is no longer a roof material we want. Every builder should use the blocks meant for each role: base stone, floorboards, a lit lamp and tile roofs. The same seed should still produce the same layout as before.

Right now the house builders lay the border of the ground floor in BlocoCasa.Pedra and fill the inside with BlocoCasa.Prancha. They put Prancha under both door columns as the sill. The tall house hangs a Metal cap over a Cobre block on each side of the door for its lanterns. The chimney is stacked from Pedra. Two builders choose their roof between Ardosia and Palha, and the dock alternates Prancha and Tabua by z row, with a Pedra head at rows 1 and 2. The props in the neighbouring builder file do the same: Pedra feet, a Cobre lamp and Palha ridges.

The cause is that these builders pick generic materials where the palette has, or is meant to have, blocks for the purpose. A lantern built of copper will never be treated as a light. Floors made of raw planks cannot be told apart from plank walls or crates. Thatch is leaving the roof set. So I want each site to name its role: PedraBase for foundations, the dock head and the chimney, Assoalho for floors, sills and the dock's even rows, Lume for lamp bodies, and Telha wherever Palha was chosen.

I swap the block values and leave the structure alone. The comments warn that the material draws come after the size draws and that moving them would change every house for its seed. So the rng.Float() calls for the wall and roof materials stay where they are, and their thresholds of 0.35, 0.6 and 0.55 stay the same. Only the value of the Palha branch becomes Telha. The Ardosia-or-Telha choice of the other builder does not change. Layout, dimensions and every random draw are untouched, and only the block written into each cell differs. I also do not move the lantern positions or the chimney range, because the chimney bounds in the comment (stone from y 8 to 11 with a beam cap at 12 when pe = 5) must still hold.

One edge case is the door. The comment says the planks under the door keep the floor filled, which PoeToldo needs in order to count the door as an opening. Assoalho has to be a nonzero value, because a zero cell is air under the Voxels rule, and whatever PoeToldo checks probably needs a look in case it tests for a specific floor block rather than any solid one. In the same way, code that lights, meshes or colours blocks by type probably keys on Cobre or Prancha somewhere. That code still needs checking so that Lume really emits light and Assoalho gets a texture. Some comments will go stale: the dock says "alternating plank and board", and the props mention thatch ridges. I should reword those.

Other things have to change together. The props builder gets the same substitutions for the lamp post feet, the lamp body, the well ring and roof, and the mural cap. If the block enum is being reworked, any other builder that still names Pedra, Prancha, Cobre or Palha has to move too. That includes anything saved or networked as a raw byte value.

A test should pin down the following. For a handful of seeds, each builder produces the same bounding box and the same set of non-air cells as before. The two door sill cells are nonzero. The cells under each lantern's Metal cap are Lume. No house, dock or prop builder writes Palha anymore. The roof-choice fractions still follow the existing thresholds across many seeds.